The hillshade tooling and the related GeoTools classes hardcode the Google/Pseudo-Mercator EPSG code 900913, the WGS84 code 4326, and plain integer return codes like 2 and 4 in many places. These magic numbers are hard to read and easy to mistype, and changing one means hunting through every file. Every use of these values should refer to a single named definition, with no change in behaviour.

In this file, translating the warped hillshades calls gdalTranslate with a literal 900913 as the target EPSG, and warpHillshades calls gdalWarp from 24877 to a literal 900913. Elsewhere in GeoTools the same 900913 appears as a default for _targetEpsg fields and in an equality check that snaps the pixel size to a mobac zoom level. The 4326 literal, and the return codes 2 and 4 for parameter verification and exceptions, show up in the same scattered way. Nothing is broken. The readability is poor and the risk is real: a typo in one copy of 900913 would quietly send output to a different projection. I'll use a shared EPSG_CODE_GOOGLE_MAPS name that these classes can all see. WGS84 will point at the existing Proj4.WORLD_GEODETIC_SYSTEM, which lets me drop the (int) cast where it is already used. The return codes will get ERROR_PARAMETER_VERIFICATION and ERROR_EXCEPTION.

I'm leaving the 24877 source code and the pixel-scale arithmetic in this file alone. This pass only covers the Google Mercator value here, and 24877 is unclear enough that it deserves its own look. The constant has to be exactly 900913, or the snapping check and the warps will behave differently. A test should confirm the GDAL calls still receive 900913, and that execute still returns 2 and 4 on the same failures.